The grid search filters in our web controllers call ToString() on AssetTypeName, ProfileReferenceNo and TaxPayerTypeName before lowering their case and matching. These fields appear to be text already, so the call does nothing. The neighbouring fields (AssetName, TaxPayerRIN, ProfileDescription and others) are matched without it. The mix makes the filters harder to read and makes people wonder whether those fields are special. Please make these text fields match the way the others do, in every controller that uses this pattern. Search results must not change.

Each asset, profile and taxpayer list action here filters its rows with the same kind of lambda when mStrSearchFilter is neither empty nor whitespace. Each field is tested for null and then lowered with ToLower() and checked with Contains against the lowered filter. The first field in each predicate differs from the rest. AssetTypeName, ProfileReferenceNo or TaxPayerTypeName gets an extra ToString() before ToLower(). The fields after it, such as AssetName, AssetRIN, ProfileDescription, TaxPayerName, MobileNumber and ContactAddress, call ToLower() directly.

The extra call looks left over from when these columns might have been another type. Calling ToLower() straight on them has to compile, which it can only do if they are strings, so ToString() just returns the same instance. It changes no result. It is noise, and it suggests a conversion that does not happen. The same leading-field pattern appears in several other controllers, so I want to fix it in all of them and not only in this file.

I am keeping the fix narrow: drop the redundant ToString() and leave the ToLower().Contains shape alone. One alternative is to switch all of these to a comparison-aware Contains or IndexOf with an ignore-case option. Another is to pull the repeated predicate into a shared helper, since the asset, profile and taxpayer filters are almost the same across controllers. Both would be reasonable later. But either one touches every field, adds review risk on culture-sensitive matching, and turns a no-op tidy-up into a behaviour question. For now I only want these three fields to match the way their neighbours already do.

Edge cases depend on the null guards, and those stay as they are. Each of the three fields is still tested with != null before ToLower(), so a row with a missing type name or reference number can still match on another field and will not throw. TaxPayerCount is a different case. It is a nullable number, so its ToString() is a real conversion and must stay. In some places it is read as GetValueOrDefault() or ?? 0, which makes "0" match a missing count. In others a HasValue or != null guard comes first, so a missing count never matches. I am not touching any TaxPayerCount term here, and I am keeping the comments that describe the current handling accurate.

Besides the seven predicates in this file, the same edit is needed in the other controllers that carry this filter: the asset, profile and taxpayer searches that filter into mStrResult, result and RetVal. Each one has AssetTypeName, ProfileReferenceNo or TaxPayerTypeName as its leading term. I also still need to check the rest of the project for other ToString().ToLower() calls on string fields, so no copy of the pattern is left behind.

A test should show that results are the same before and after. A mixed-case filter such as part of an asset type name in upper case should still return the matching rows. A row with a null AssetTypeName, ProfileReferenceNo or TaxPayerTypeName should not throw, and should still be returned when another field matches. The current TaxPayerCount results for a "0" search should stay as they are in both the asset and profile lists, since this tidy-up is not meant to change them.